The CSV import code carries two misspelled identifiers. The shared read-dialog field for the suggested file name is spelled `Raed`, and the form's private file-validation method is spelled `Cheak`. Both typos spread into every caller, into the return variable inside the method, and into a comment that tells readers the skip rules must match the validation method. The names should be spelled correctly everywhere they appear, including the test helper that reaches the method by name. Import behaviour must not change: the same default file name, the same checks, the same messages.

The import path works like this today. The form fills in the shared dialog object `_with4` and sets `mstrCSV_Read_File_Name` and the misspelled `mstrCSV_Raed_Name` to "*.CSV". When `gintSYS_TYPE == 1`, the suggested name becomes "商品CSV取込_H1280NE.csv". It then calls `pfcCSV_READ_Main()`. In the shared class that field goes straight into `dlg.FileName`. If the status comes back as 0, the form calls `FncCSV_File_Cheak` with the chosen path. That method reads the file and checks that the first column matches `gstr種別` and that rows have at least `gintMax_colam` columns. It records the file name and row count and returns a bool.

The problem is only the spelling. "Raed" and "Cheak" make the code harder to search and read. The misspelling has also spread. The return variable inside the method copies the method name, in the VB style, so `Cheak` appears at every place the result is set to false. A comment in the reading routine says its skip rules "must match FncCSV_File_Cheak exactly." Anyone who searches for "Check" or "Read" to find these pieces misses them.

I am doing a plain rename, not adding a correctly spelled alias next to the old names. An alias would leave two names for one thing, and nothing here calls for keeping the old spelling. The method is private, so the rename stays inside this form as far as the compiler sees. I am also renaming the local result variable, because it only makes sense as a copy of the method name. The comment in the reading routine has to name the new method too. That comment is what keeps the two sets of skip rules linked, and a stale name there would break that link quietly.

The field is public on the shared class in `clsCommDB`, so renaming it there is a change that crosses files. Its declaration and the `dlg.FileName` assignment both need the new spelling. This form uses it in two places. Other forms or modules that use the same class probably set it as well, and I still need to search the whole solution for `mstrCSV_Raed_Name` before I call this done. The compiler will catch any I miss, because these are direct field accesses.

The test is different. The `Import` helper calls the private method by reflection with the string "FncCSV_File_Cheak", and no compiler check covers that string. If I leave it, the build passes and the lookup fails when the tests run. So the string has to become "FncCSV_File_Check", and I should search for any other reflection string or resource that carries the old method name.

Nothing about behaviour should move. The default name and the `gintSYS_TYPE == 1` name stay the same, as do the column checks, the message texts, and the count written to `gstrCSV_File_Co`. The existing import tests through `Import` are the right guard. They go through the reflective call, so they only pass if the renamed method is found, and they confirm that a valid file still returns true and fills the row count. A wrong-type file or a row that is too short should still return false. A case that checks the dialog is given the SYS_TYPE-specific file name would pin the field rename too, if such a test is practical with the dialog involved.